The settings and persistence classes in ElviVo use short, cryptic local names such as p, ps, po, pa, psb, mp and weMp. Some names are misleading: a SaveFileDialog is held in a variable called ofd, a StreamReader is called sw, and one local string is named Exception, which shadows the type name. Each dialog result is also stored in a throwaway variable before it is checked. This makes the copy and compare logic hard to read and review. The goal is clearer, descriptive naming throughout, with no change in behaviour.

In this file, first builds a PosSizeBase named p and fills its posSize fields. CopyTo deep-copies each entry using locals p, ps, po and pa. SameAs compares entries by index using p, psb and po. From these letters alone a reader cannot tell which object is the source, which is the new copy, and which belongs to the destination. That gap is where mistakes would hide in a field-by-field copy or comparison. The load and save paths also assign dlg.ShowDialog() to a bool? called result, test it once, and never use it again.

The cause is naming, not logic, so I am only renaming. The loop variable becomes pos, the new object in CopyTo becomes copy, the inner PosSizeOrg pair becomes org and orgCopy, and the destination entry in SameAs becomes dstPos. With those names, each assignment in CopyTo reads as source to copy, and each comparison in SameAs reads as dst against this. I am not folding the copy into a helper or a copy constructor, even though the repeated field assignments invite it. That would change structure rather than just readability and would widen what a reviewer has to check.

I am inlining the dialog result as `if (dlg.ShowDialog() == false)`. The comparison stays against false, not a plain boolean test, because ShowDialog returns bool? and null must still go down the continue path exactly as it does now. Only an explicit false bails out. The mix of null and false is the one edge case here, and keeping the same comparison preserves it. Since ShowDialog is still called exactly once, nothing is evaluated differently.

The same cleanup is needed in the sibling classes. The string list load/save code has the same dialog pattern. Its save branch names a SaveFileDialog ofd, which should become sfd, and its StreamReader sw should become sr. TypeSettingWrite and KeyListWrite each declare a string named Exception that shadows the exception type inside a method that catches Exception. Renaming it to errmsg removes that confusion. ModeClass uses mp, m and weMp, which should become org and copy to match the convention chosen here. Applying one naming scheme across these files matters more than any one name.

Because nothing semantic changes, a test should pin down the existing behaviour. CopyTo followed by SameAs on the destination should return true. Changing any one of posX, posY, width, height or name in the copy should make SameAs return false. The copy must be deep, so mutating the copy's posSize must not affect the source. The dialog paths are interactive and probably need only a manual check that cancelling still returns early.